The boolean that picks the certificate store is called `strage` in the request-info lookup, the connection wrappers and the test helpers, and `_strageLocation` on the window. The name is misspelled and does not say which value means which store. I want a name that says true means the computer (local machine) store, so that call sites read correctly.

Today `GetRequestInfo(host, userid, strage)` passes the flag straight to `getRequestInfo_matched`. The connection layer's `StartUserPasswordConnectionAsync` and `StartApplyConnectionAsync` forward `strage` to their native calls. The window keeps `_strageLocation`, and its comment says true means the computer store. The flag is set to false by one storage button and true by the other, and it is derived from `Type.Equals(Rsc.commonComputer)` when reapplying or resuming a request. Because the name says nothing about polarity, every reader has to look that comment up.

I'll rename the parameter and field to `useLocalMachineStore` everywhere the flag travels: `GetRequestInfo`, both async wrappers, the test helpers `LogonAsync` and `ApplyAsync`, and the window field. This is only a rename, so no true/false values or argument positions change. I'll leave the `IsUsingComputerStrage`/`IsUsingUserStrage` config properties alone, because they are probably tied to persisted config and renaming them is a separate concern. The existing logon and apply tests should still pass unchanged.